On a move, the Active flag of a load result should survive repeated calls to UpdateLoadResults. Recalculating load results after a load is removed from the chain should also work. Today the first update probably loses the flag, and the shorter chain probably fails with an index error. Users need both to edit chains reliably.

In the update loop, each new result is built with the parameterless LoadResult constructor. The loop then walks the old results to carry over the active state. The new result starts with no name, main type or auto-select value. So on a later update, the match against the old results probably has nothing to compare, and Active drops out. I will build it from load.Name, load.MainType and load.AutoSelect so the new result has the same identity as its load. I still need to check that the LoadResult constructor takes these in that order.

In CalcLoadResults, selectedLoads is sized to iLoads.Count, but it is filled by position j while walking LoadResultsList. When the chain shrinks, the old list is longer, and indexing past the end probably throws. Sizing the array to the larger of the two counts is the smallest fix. The extra slots are read but never used. I keep the caveat that the positions only line up while order and count match. A test should run two updates and check that Active is still set. It should then remove one load and check that LoadResultsList ends up with two entries.